Showing progress in this window freezes the UI. With a value of 40 the window stops responding for about two seconds, and the bar never visibly fills step by step. The bar should animate smoothly while the window keeps redrawing and stays responsive.

Right now the method that sets TitleLabel and NameLabel calls SetValugeProgress(value) directly, on the UI thread. That loop runs Thread.Sleep(50) once per step, so the dispatcher is blocked the whole time. Each ProgressIndicator.Dispatcher?.Invoke call comes from the thread that owns the dispatcher, so it just runs inline. No render pass happens until the loop finishes, and the user only sees the end state after a frozen window.

I'll keep the label assignments on the calling thread and queue SetValugeProgress on the ThreadPool. The sleeps then happen off the UI thread, and the existing Invoke marshals each update back. Because Invoke is synchronous, the lambda still reads i before the loop moves on. I'll reword the loop comment to say this. Async/await with Task.Delay or a DispatcherTimer would also work, but queuing the existing loop is the smallest change.

The method now returns right away. Callers that expect the bar to be full on return probably need a look. Overlapping calls will run fills concurrently, and closing the window mid-fill may make Invoke fail. A test should check that the call returns quickly, that the bar reaches its final value after roughly the expected time, and that the UI thread stays free in between.